Whenever the PDF viewer re-renders, for example when someone opens or closes the metadata card, the whole PDF is base64-encoded into a data URL again. Large documents make each of these interactions slow and heavy on memory. The document should be encoded only when the PDF it is given actually changes, not on every render.

Right now BuildRenderTree checks Pdf and calls Convert.ToBase64String(Pdf) inline to build the iframe src. So every render does the encoding again. ShowMetadata sets _metadata and the component re-renders, so toggling the metadata card pays for a full encode of a document that has not changed. For a large PDF that is a big string allocation each time. I'll compute the data URL once in OnParametersSet and keep it in a private _source field, null when Pdf is null. The render then reads the field, and the iframe guard checks _source instead of Pdf. I'm not caching it lazily inside the render path, because then I would need my own change detection on the byte array.

OnParametersSet runs whenever the parent passes parameters, even if the array is the same one. The encode still happens there, but render-only updates no longer pay for it. ShowMetadata keeps reading Pdf directly, and that is fine. A test should check that the iframe src matches the expected data URL, that no iframe appears when Pdf is null, and that src updates when a new Pdf is passed.